Code outside the feature view-model data class can't look up one parameter by name. The new per-device feature handling has to set each parameter's value and unit from a feature file or the device database. Logs also need a readable line of the feature's current values and units.

Right now the class exposes its parameters only through the protected abstract `Parameters` sequence of name/parameter pairs, which serialization uses. The new `FeatureInfo` needs to set each parameter's `Unit` by name, and the data handler facade needs to assign `Value` by name. Neither can reach that sequence. I'll add a public lookup that searches `Parameters` with LINQ. I'm not adding a dictionary because each subclass already defines the sequence and its order, and keeping one source avoids drift. An unknown name returns null, since `FirstOrDefault` on the pairs yields a default pair. Callers that dereference the result will throw for a name the view model lacks, so the feature database and the view model probably have to agree.

For logs I'll override `ToString` so each entry reads name, value and unit, joined by commas. I'll trim the trailing space when the unit is empty. Tests should check the lookup on a known name and on an unknown one, and the string format both with and without a unit.